The revision assistant pane only works when whoever creates it remembers to hand it a Word application. If nobody does, it has no document to work on. It should fall back to the add-in's own Word application by default, so hosting it needs no extra wiring.

Right now `AppObject` on `WordRevAssistantCtl` is a plain auto-property. It starts out null and stays null unless a caller sets it. Everything in the pane that reaches the active document goes through it, for example counting tracked changes across stories. So a pane created without that assignment probably fails on first use. The add-in already exposes its Word instance as `AppHelpers.WordApp`, and that is the obvious default.

I'll give the property a private backing field, `_appObject`. The getter returns the field if it is set, and otherwise `AppHelpers.WordApp`. The setter keeps working, so callers that pass a specific application still override the default. Setting it back to null restores the fallback. I'm not copying `WordApp` into the field in the constructor, because the add-in's app may not exist yet when the control is built; reading it lazily avoids that. A test should check that an unset control returns `AppHelpers.WordApp`, and that an explicitly assigned instance wins.